The analog signals tab on the Inspectra debug module page is wired to the wrong grid members, so the control does not build. Edits to analog entries must reach the module. New rows must get their entry from the module. Cell changes must raise ModuleControlChanged, and the grid's popup menu handler must be attached. Without this the page cannot show or edit analog signals.

Right now the constructor treats iomdd.iomb as three things at once: a bool it sets to true, an event it hooks analogTable_EditEntryChanged to, and the grid view whose OptionsSelection.MultiSelect it sets. That cannot compile. ModuleControlChanged is hooked to iomc, analogTable_HasReferencedCell to iomj, and the popup handler to iomh. In the grid class, though, iomh is the cell-changed event carrying iomcd. So ModuleControlChanged belongs on iomh, and the popup handler probably belongs on iomj. The flag should be set through vt, but what vt controls is unclear and still needs a look. Even with the members fixed, the grid has no events shaped around "module plus entry". That is why the grid gains EditEntryChanged and HasReferencedCell as named events. I still need to check that the two analogTable_ handlers match those delegate signatures. BeginInit and EndInit on iomcy fail as plain calls, probably because the grid implements ISupportInitialize explicitly, so I call them through a cast to that interface.

Both new events subscribe lazily. EditEntryChanged hooks iomh on its first subscriber. HasReferencedCell hooks the view's InitNewRow on its first subscriber. A test should pin down several things. Editing a cell passes the module and entry to the handler, and a null entry is skipped. A new row whose value is an iocbap, on an analog grid, is appended to the module's first link. A module with no links does nothing. Cell changes still fire ModuleControlChanged.